On the CT-e list screen, the Transmitir, DACTE and Cancelamento operation buttons are given a special placement (the SACA_DOCUMENTO alignment) instead of the standard one. They should sit in the default operation-button position like other operation buttons. The screen should stop depending on that placement option, and each button should keep its shortcut and action.

Right now the screen setup registers the three CT-e operation buttons through ListaBaseTela.AdicionaNovoBotaoOperacao with a fourth argument, ListaBase.AlinhamentoBotao.SACA_DOCUMENTO, which gives them a special alignment. I want the default placement, so I'll call the same method with just the label, the shortcut and the handler. I won't reposition the buttons some other way on this screen, because that would keep it tied to the alignment option I'm moving away from. The three-argument form probably already exists and uses the standard alignment, but I still need to confirm that in ListaBase.

Nothing else in this method changes. The contingency header button keeps its label logic and its Ctrl G shortcut. Ctrl T, Ctrl D and Ctrl K stay mapped to TransmitirCTeButton_OnClick, DacteButton_OnClick and CancelamentoCTeButton_OnClick, and exibeFiltrosAtivos is still called afterwards. Other screens may still pass SACA_DOCUMENTO, so that needs a look before anyone removes the enum value. A test should check that the three buttons appear in the default operation area and that each shortcut still runs its handler.